Sweeps are configured with the wrong spacing. Both the gate configuration and the sweep built during acquisition are handed the stop frequency where a per-point step is expected, so point frequencies come out wrong. Sweeps should use the real spacing between points so measured frequencies line up with the requested range.

Today `gate.Configure` receives `lastCommand.StartFrequency`, `lastCommand.StopFrequency` and a point count of `GetMaxIndex() + 1`. Later, `new Sweep(startFrequency, lastCommand.StopFrequency, sweepPoints)` does the same. Going by the call shape, start plus count, the second argument is probably meant as the step between points. Passing the stop frequency makes the sweep stride by the whole stop value at each point, so every point past the first lands far outside the intended range. The command already exposes `GetStepFrequency()`, so I pass that in both places instead of working out (stop − start)/(count − 1) inline and risking a different rounding or off-by-one from the command's own definition.

One edge case needs care. In the acquisition path, `startFrequency` can be forced to 0.0 while the step still comes from the command. I need to check whether the step should then be recomputed, and how `GetStepFrequency` behaves with a single point. A test should confirm that the configured point frequencies span start to stop.